The help output in the license activation console tool is written by a helper method with the one-letter name `i`, which says nothing about what it does. Give it a descriptive name so the help code is easier to read and maintain. The printed help text must not change.

Right now the usage routine lists each command (-help, -list, -silent, -hardwareid, -deactivate, -key, -file) by calling an internal static method `i`. That method formats the name left-aligned in a 25-character column, adds two spaces and the description, and passes the result to ConsoleWriteLine. The behaviour is fine, but `i` reads like a loop counter and hides what the method is for. I'm renaming it to ShowCommand. That describes what it does and fits the pascal-case names already in the file, such as ConsoleWriteLine. Extracting a new method would add nothing, since it already does one thing.

The method is `internal`, so code elsewhere in the assembly could in principle call `i`. I still need to search the project for other callers and update any I find. A plain rename is enough here: the signature and the format string "{0,-25}  {1}" stay exactly as they are. A useful test would capture the console output of the help listing and confirm that every line, including its alignment and spacing, matches what the tool prints today.